When a request passes options in the URL and the account also has configured options, only the account options take effect, so the URL options are silently lost. Both sets should apply. Also, a malformed replace-ID or notification value should keep the existing setting, not reset it to zero.

In the block that loads account settings from `creds.ConfigOptions`, `AccOptions` ends up holding only the account's own options. The options the caller supplied in the URL (`op`) never reach it, so whatever the caller asked for is dropped. Right after the account options are assigned, I'll combine them with the URL options using `AccOptions + op`. That seems the simplest way to honour both sources, given that the options are probably strings of option codes. I still need to check how `AccOptions` is read later, and whether a code that appears in both sources causes trouble.

Separately, `int.TryParse(ri, out ReplaceID)` and `int.TryParse(nt, out DelDetailReq)` write 0 when parsing fails, which wipes out any earlier value. I'll parse into locals and assign only when parsing succeeds. Tests should cover a merged option set and non-numeric `ri` or `nt` values leaving the previous values intact.